When I enter digits with the on-screen buttons, the caret in the input box does not follow the newly added digits. On long entries the end of the number can scroll out of view. After each button-entered digit, the caret and view should be at the end.

`DigitCommand_Executed` builds the input by appending the button's parameter to `InputTextBox.Text`, then focuses the box and clears the error. Assigning `Text` in WPF resets the caret, probably to the start. Once the box has focus, the caret sits in the wrong place, and a number wider than the box shows its beginning instead of the digits just entered. The box probably now shows a caret, since it may no longer be read-only. That would explain why the doc comment on `Window_PreviewTextInput` should stop calling it read-only and instead say that it never receives typed text directly.

I could set `CaretIndex` to the text length or call `ScrollToEnd`. Executing `EditingCommands.MoveToLineEnd` against `InputTextBox` does both in one step: it moves the caret to the end, and the box brings the caret into view. The box holds a single line, so line end is the same as text end.

A test should check that after a digit command `CaretIndex` equals the text length, including for input wider than the box.